The window version of the periodic lightning-protection report manager has no way to open the site photos, the original records, or the fee settlement sheet for the report being edited; only the page version can. Users working in the window need the same three actions, tied to the report they have open.

Right now Window_FLDQJC_ReportManage opens CAD drawings but has no handlers for Button_image, Button_Originalrecords or Button_Account. Window_Public_FileStore knows about a Page_FLDQJC_ReportManage owner, but not about the window. It reads FileType and Label_Serialnumber from that page and clears FileType on close. Window_FLDQJC_Account is typed to the page too. Opening either of them from the window would hit a Nothing reference. My plan is to give FileStore a second, nullable owner field for the window. The case branch, Button_notes_p and Closed will use whichever owner is set. That means the window's Limits_Pz has to become Friend.

For settlement I don't want a second copy of the page's Button_Account logic. I'll pull it into a shared Open_Account on the page that takes the owner and the field values. The account form's owner field becomes Object, so it can late-bind *_Str on either class. From the window I always pass "自动结算", since it probably has no account combo. That depends on the window exposing public *_Str fields, which I still need to check. Tests should open photos and original records from the window and confirm the serial number and file type reach FileStore, and that FileType is cleared on close. They should also cover settlement from both entry points.